In this Java binding, `GetContent(ByteBuffer)` always makes a virtual JNI call. If a managed subclass overrides `GetContent` and calls the base implementation, the Java side dispatches back into the managed override, which recurses. The base call should run the Java base implementation, the way the generated property accessors already do.

Right now `GetContent` marshals the ByteBuffer into `native_bb`, builds a one-element `JValue` array, and always goes through `JNIEnv.CallVoidMethod` with the cached `id_getContent_Ljava_nio_ByteBuffer_`. When a managed subclass calls `base.GetContent`, that virtual call lands on the Java peer of the subclass. The peer calls back into the managed override, so the override re-enters itself instead of reaching the Java method. The doc comment even states this as the current behaviour, so it has to be reworded too.

I'll follow the pattern the properties use. When `GetType () == ThresholdType`, the instance is the bound type itself, so the cached virtual call is fine. Otherwise I call `JNIEnv.CallNonvirtualVoidMethod` against `ThresholdClass`, looking up "getContent" with signature "(Ljava/nio/ByteBuffer;)V". That lookup happens on each call rather than being cached. It doesn't matter much for correctness, but caching could come later. The `finally` that deletes the local ref stays as it is. A test should subclass in managed code, override `GetContent`, call base, and assert that the override runs once and the Java implementation runs.